Edge handling for flying objects is inverted. Once a flying object reaches the bounds edge, the flag clears. Any object sitting inside the bounds is then marked as flying. A flying object should keep that state while it is at or past the edge, with colliders off, and only return to normal once it is back inside.

Right now the `isFlying` branch clears `isFlying` and turns colliders off the moment x or z reaches `minPosX`/`minPosZ`/`maxPosX`/`maxPosZ`. The non-flying branch then sets `isFlying = true` whenever the position is inside the bounds. So the flag toggles on each crossing. The result is that an object resting inside the area ends up flagged as flying. And one thrown to the edge loses its flying state while it is still out there. The comment describes this toggle, but the toggle itself is the bug.

I'll make the flying branch keep `isFlying` set while any coordinate is at or past a bound, with colliders disabled. Otherwise it clears the flag and re-enables colliders. The non-flying branch should never raise the flag. It only keeps colliders on inside the bounds, so the assignment there becomes `false`. That leaves whatever marks an object as flying as the only place that sets the flag. That code probably lives elsewhere and still needs a look.

Exactly on a bound, the flying branch uses `<=`/`>=` and counts it as the edge, so colliders stay off. The non-flying branch counts the same spot as inside. A test should throw an object past an edge and check that colliders stay off and `isFlying` stays true while it is outside. On re-entry, both should reset. It should also check that a resting object inside never becomes flying.